The code that posts work to the UI dispatcher still wraps each callback in an explicit delegate cast or a new Action(...). This includes the off-thread Quit path and the opening-show toast and exit handlers. The wrapping is noise that the language no longer needs. It should be removed, and the posting behaviour must stay exactly the same.

When Quit is called from a thread without dispatcher access, it posts itself with Dispatcher.BeginInvoke((Action)Quit) and returns, unless dispatcher shutdown has begun. The opening-show code wraps its progress toast lambda and its screen.Exited continuation in new Action(...). Those casts were needed when a lambda or method group had no type of its own to bind to BeginInvoke's Delegate parameter. With natural function types in current C#, that binding probably works without them, so the wrappers add only clutter. I am dropping them and not switching to InvokeAsync, because that would be a behavioural change I don't want mixed into a cleanup.

One edge case matters. Quit as a method group gets a natural type only if it has a single overload that fits, so I need to check that no other Quit overload exists. Otherwise the build breaks or, worse, binds differently. Tests should pin down the existing behaviour. An off-thread Quit still runs cleanup once on the UI thread, and it is skipped once shutdown has started. The progress toast and the resume-music/after continuation still execute on the dispatcher.